When a scripted answer to a modal dialog throws inside a UI test, for example a failed assertion, the failure is lost inside the dialog's message loop. The dialog may stay open, and the test may hang or pass. A failed answer should close its dialog and then fail the test, with the original error attached. Cleanup should always close the form.

Right now Modal.Answer arms a timer. When it fires it skips "DialogForm" windows for a while (seen stays under 20), then disposes the timer and calls answer(active) directly. That call runs inside the modal loop that ShowDialog started. If the answer throws, nothing on the test's stack sees the exception, and the dialog is probably left open. The new image-library test asserts inside its answer, so it needs this to work. My fix is to catch the exception inside the timer handler, store it in a static Failure field, and close the active form so the modal call returns. Modal.Stop already clears the pending timers, so after that it can take the stored failure, reset Failure to null, and rethrow it wrapped in "a modal answer failed". That way the error surfaces on the test thread.

Rethrowing from Stop means the Editor's Dispose has to protect its own cleanup. Otherwise Form.Close, Form.Dispose and Application.DoEvents would be skipped and leave a form behind. Putting them in a finally block solves that. A test should make sure an answer that throws ends up failing the test and does not leave a window behind.